When the player reaches the target building, the character is teleported and posed. The "handnomi" animation never plays because the character's Animator is switched off at that moment. The character should visibly play that pose when it arrives. A frozen figure makes the mission's arrival look broken.

On touch, CollisionDetection sets touch, disables Controller3DExample and the BoxCollider, and also disables the Animator on Character-Platformer-01-Red. It then moves the character to the fixed spot and rotates it to 180 degrees. The test already expects GetBool("handnomi") to be true. With the Animator disabled, though, that bool drives nothing, so the player stands frozen. The fix is to set the Animator's enabled to true instead of false. Input and collision stay off, so the player still cannot walk away. The other option, leaving the Animator enabled state untouched, depends on whatever state it had before. Setting it explicitly makes the result certain.

The test for this should assert that the Animator is enabled and that handnomi is true. It should also assert that the controller and collider are disabled, not the Animator. The accompanying fixes cover the worker's Run coroutine, which is started on the worker so that it survives the deactivation of ReachPoint, and the Hospital index and hammer guards. Those belong in the same test pass.